The charge selection dialog misbehaves in three ways. On devices with a non-English locale, expected quantities come back wrong after the dialog state is restored. A saved search filter is not restored correctly when the dialog reopens. After typing a filter, the old checked rows stay checked and point at the wrong charges. Quantities should survive restore on any locale, and the filter and selection should stay consistent.

When saving state, the dialog writes each ExpectedQuantity into the ExpectedQty string array with a plain ToString(), which uses the current culture. On a locale that writes a decimal comma, GetData probably cannot read it back correctly. It likely expects a dot. Fixing the parser would mean guessing the culture on the way in. Writing with a fixed en-US culture is simpler and makes the round trip the same on every device. The consumables dialog saves its quantities the same way and needs the same fix. I should still check that the code turning the text back into a decimal really expects that format.

The comment says the first QueryTextChange is skipped only when a filter was saved. isInitialTigger is set from string.IsNullOrEmpty(FilteredText), which is the opposite, so the condition needs inverting. Separately, when the adapter gets the newly filtered items, the ListView keeps its checked positions, which now refer to different charges. I clear the choices before calling SetItems. Tests should cover a comma-decimal locale round trip, reopening with a saved filter, and checking that no stale rows stay checked after filtering.